The screen dump that tests read describes images, sprites and buttons, but says nothing about meshes or sounds. A test cannot check that the level-menu path mesh got built, or that audio actually played. The dump needs both facts so menu tests can assert on them.

The per-object description in Program builds one line per GameObject. It covers image sprite and fill, SpriteRenderer sprite, and a "(locked)" marker for non-interactable buttons, then the position. A MeshFilter's geometry is never reported, and neither is an AudioSource, so the new menu tests have nothing to match. They want to know that MenuPath has a generated mesh and that the AudioSources object played something. For the mesh I append the vertex count of sharedMesh. A count is stable and easy to match with a pattern, and a mesh-less filter simply adds nothing.

For audio I only report sources whose playCount is above zero, so silent objects keep their current output. I sum the play counts and list each lastPlayed clip name with the pitch, formatted with invariant culture like the fill amount, and drop duplicates. This assumes our AudioSource stub exposes playCount and lastPlayed, and that lastPlayed is set whenever playCount is above zero. I still need to confirm both. In the scene setup, MenuPath moves to y -450 to sit with LevelButtons. Tests should pin a vertex count of at least 10 and at least one sound.